The zero value of `BlockingMaskTile.BlockedState` goes by two names, `Nothing` in some places and `None` in others. The named empty member is going away. The shovel-placement checks still need to compile and behave the same, with wall, wall-deco and water tiles blocking shoveling exactly as before.

In both branches of the shovelable check, the code calls `blockingMaskTile.IsPlacementAllowed` with Wall | WallDeko as the first argument, `BlockedState.Nothing` as the second and Water as the third. If any tile fails, it sets `isShovelable` to false and breaks. The map code does the same kind of comparison with `BlockedState.None`, so the "empty" flag value has inconsistent names. Once the named member goes, these references stop compiling.

I'll pass `(BlockingMaskTile.BlockedState)0` in both calls, matching how the map code is being adjusted. I'm choosing this over adding or keeping an alias name because the aim is to stop depending on a named zero member. A bare literal 0 would also convert to the enum, but the explicit cast makes the intent clearer. The key edge case is that this only keeps behaviour if `Nothing` really had value 0, and I still need to check that in the enum definition. Any other uses of `Nothing` or `None` elsewhere need the same treatment. A test should pin that tiles with wall, wall-deco or water still make an area non-shovelable, and that plain tiles stay shovelable.